Creating a project currently accepts a numeric design code that names no country, for example "99". It also leaves an earlier project that is still open on the same path running in the service. Undefined codes should be refused with the usual list of valid names. Re-creating on an open path should not leave an orphaned project open in the service.

The create handler parses the design code with Enum.TryParse and refuses only a failed parse or the default member. TryParse also succeeds on any integer string, so an input like "99" becomes a CountryCode with no name and passes through to project creation. Checking Enum.IsDefined on the parsed value rejects those numbers. The check sits in the same condition, so the existing IDEA.INVALID_INPUT message and its list of names still apply. Numbers that do name a member, like "1", keep working.

The second problem is that Projects[path] is overwritten with the new ProjectId. The old id is lost, and the project stays open in the service with no way to reach it. Before replacing the entry I look it up with TryGetValue and close it through Client.Project.CloseProjectAsync. Tests should check that an undefined number is refused, and that creating twice on one path closes the first project.